Creating a timeline can sometimes throw, because the generated timeline ID is not checked against the IDs already registered in the timeline map, and the map's Add throws on a duplicate key. Timeline ID generation should never hand out an ID the map already holds, so every place that creates a timeline gets a usable ID without its own retry logic.

Today GetTimeTickIndex takes DateTime.Now.Ticks modulo uint.MaxValue, adds the result of a freshly constructed System.Random's Next(), and casts to int. That cast throws away high bits, so the value can be negative, zero, or equal to one already in use. A new Random on every call is also weak: instances made close together can share a seed and return the same sequence, which makes repeats within a short burst of creations more likely. One creator, the content timeline path, already loops until the ID is nonzero and absent from single.m_TLMaps. Another creator, near the top of the class, assigns GetTimeTickIndex() directly, so a collision makes Add throw there. Rather than copy that loop into every caller, I want the generator itself to keep drawing until the map does not contain the ID. That gives one place to fix and one guarantee for all callers.

I'll hold a single static System.Random and loop while single is non-null and single.m_TLMaps.ContainsKey(id). The null check matters because the method is static and could run before the singleton exists. Zero and negative values can still come back. The content path's own loop still rejects zero, so it stays in place, and its comment no longer needs to call that path unlike the others. The comment at the direct call site should now say the ID is not yet in the map. A test should fill m_TLMaps and confirm that GetTimeTickIndex never returns a key the map holds, and that creating many timelines in a row does not throw.